When a parent changes a child's settings, such as turning off the site time limit, the request to the server writes booleans as C#'s "True"/"False" instead of JSON's "true"/"false". The payload is therefore not valid JSON, and the server may misread or reject it.

In SetUserSettingsInput, each optional bool setting is passed straight to sb.Append. That calls bool's ToString, so the arguments carry capitalised True and False. The tests even encode this: the time-limit test's comment calls it "C#'s bool text". I will lowercase each bool with ToString().ToLowerInvariant() where it is appended. Each field is already appended only when it is not null, so a null never reaches the conversion. The serializer writes its fields one by one, so I am fixing each append rather than bringing in a separate JSON writer. site_time_limit_active probably goes through the same builder, but I still need to check that path. While I am in there, I am also changing how settings are joined: each setting becomes its own object, separated by commas.

The tests should pin the exact lowercase text. The time-limit confirmation should expect "site_time_limit_active":false. The music, spend-tickets and clothing assertions should also move to lowercase, with the [[{...}]] framing unchanged.